When an upstream provider rejects a request that goes through the local proxy, the client sees the right numeric status but a wrong reason phrase. For example, an upstream 401 reaches the client as "401 Bad Gateway". Any status other than 200, 404 or 400 gets "Bad Gateway". Clients and logs that read the status line are misled. The proxy should pass along the upstream's own reason phrase, such as "401 Unauthorized", together with its status code.

Today the forwarding path copies the upstream's numeric status into statusCode, whether the response came back normally or through a WebException that carries a response. It hands that status to Reply together with the content type and body. Reply builds the reason phrase from a small ternary: 200 gives "OK", 404 "Not Found", 400 "Bad Request", and anything else falls through to "Bad Gateway". A forwarded 401, 403 or 429 therefore goes out with a phrase that contradicts its code.

The fix is to read response.StatusDescription in both branches, next to StatusCode, and pass it through. I give Reply an optional trailing reason parameter that defaults to null. The other Reply overload, which takes a string body, and other callers of Reply that generate their own replies keep their current behaviour. Reply uses the fallback table only when the reason is null or empty. I considered widening the hard-coded table with more codes, but that would always lag behind what upstreams send, and it would still replace a provider's custom phrase. Keeping the fallback also covers an upstream that sends an empty description.

The test should make the fake upstream return 401 for a path ending in /models. It should then call /v1/models through the proxy and assert that the status line reads exactly "401 Unauthorized". The test must close the WebException's response afterwards, so the connection is not leaked.